Two tests currently have to create the tip-card and gift-card payment methods themselves before they can settle a check. Any other test that pays by these methods could hit a database that lacks them. The shared test host setup should guarantee that both methods exist before the payment screen lists them, so every test sees a consistent set.

Right now the host setup in PosHost authenticates a user and runs SetupChecker().Install(), then sets preferences like x_url. Nothing there guarantees that a TipCard or GiftCard PaymentOption exists. So the tip-swipe test and GiftCardPaysPartOfACheck each check GetPaymentOption and save one if it is missing. That is duplicated, and it is fragile. The payment screen lists the methods when it opens, so any option saved inside a test has to come before that. A test that forgets the step probably sees no such button.

I am moving the guard into the host, right after Install(). It loops over both types and saves one only when GetPaymentOption returns Nothing, with Name set from type.ToString(). The guard runs on every start, but because it checks first it does not create duplicates when the database already has the rows. Then I drop the per-test blocks. The two tests should still pass, and each should find exactly one option of its type.